Adding a palette before anything has read the palette library, for example before Active is used, can wipe out the player's saved palettes. Add should load the saved palettes first, as Active already does, so they are kept and new names stay unique against them.

Today Active loads the library on first use, but Add does not. If Add runs while All is still empty, it makes the name unique against nothing and inserts into an empty list. The change then probably ends in Changed, which writes the JSON file, so the saved palettes on disk are overwritten by a list holding only the new one. The built-in starters are missing as well, since only Load adds them. I could make callers call Load first, but the header promises nothing has to. So I give Add the same guard as Active: if All.Count is 0, call Load before UniqueName runs. Load adds the starters, so All isn't empty afterwards. The header comment should say Add loads on first use too. The other PaletteLibrary copy needs the same guard.

A test should clear All through reflection and then add a palette whose name matches one already saved. The name should come back with a suffix, "Rule tests 2", which shows it was checked against the saved palettes. Built-ins should be present. After deleting the new palette and calling Load again, the original saved palette should still be there and "Rule tests 2" should not.